When the login or registration service answers with success but an empty body, the app never calls back. A screen waiting on that reply just hangs. A successful login or registration also reports a code that does not come from the service's own response. Data sync can throw when the service sends something that is not a JSON object, and it passes no message on failure. Every such case should produce exactly one reply. An empty success should count as a failure with no user and a non-200 code, so the UI can always move on.

In the account network code, both the login and register paths only call `listener.UpdateUIAfterLogin` inside an `if (data != null)` block. When `result.status` is true but there is no data, nothing is called back at all. When data is there, the user comes from the parsed `RegisterUserResponseModel`, but the message and code come from the `TaskResult`. The service's own code is never surfaced. `DataSyncHandler.SyncUserResponses` has a related problem. If `result.data` is not a JSON object, `syncResponse` deserializes to null and the next line dereferences it. Its failure branch also passes a null message.

I'd rather not add an `else` that fires a separate failure callback for the null-data case. Instead I'll always deserialize `Convert.ToString(data)`, since an empty string parses to null. Then I pass `resp?.user`, `resp?.message` and `resp?.code ?? result.code` straight through, so one code path handles both the normal and the empty case. Sync gets the same null-tolerant treatment. It reports a failed sync when the body doesn't parse, and it falls back to `result.message` for the message. The failure branch should forward `result.message` too. `UserAccountHandler.LoginUser` probably has the same shape and still needs a look. I also need to confirm what `result.code` holds when the body is empty. The fallback must not come out as 200 there, or an empty success would look like a real one.

The edge cases are an empty 200 body, a body that isn't an object, and a duplicate registration. The duplicate must come back with null data and a non-200 code. Only a genuine success should carry 200.

In the tests, the existing register/login round trip should also assert that `reply.Code` is 200 on both calls, and that the duplicate registration gives null data and a code other than 200. For the empty-success case, I'll start a local `HttpListener` on a free port from `TestService.FreePort()`. It answers every request with 200 and an empty response. I'll point `AppConfig.LoginUrl`, `RegisterUrl` and `SyncRecordsURL` at it, then check that the manager's login and register and the handler's login each reply with null data and a non-200 code. Sync should report a false status. Because `Reply.To` presumably waits for the callback, getting a reply at all proves the listener is now called. The original URLs must be restored and the listener stopped in a `finally`, so that other tests are not affected.